The lateral-acceleration helper in the movement builder accepts a duration argument that it never needs, since the result depends only on heading change rate and speed. Please remove this unused parameter so the signature shows the real inputs and readers aren't misled.

In the movement builder, the caller passes heading change rate, speed and duration into CalculateLateralAcceleration. The heading change rate is already computed per unit time by CalculateHeadingChangeRate, which takes the duration. So lateral acceleration should come from speed times angular rate alone, and the duration argument adds nothing. The body of the method still needs a check to confirm it never uses duration. If it does not, the parameter is just noise. It suggests a second division by time that would be wrong if anyone relied on it.

I am dropping the parameter from both the signature and the single call site, rather than leaving it in and ignoring it. The method is private, so no other callers are affected. Behaviour should not change, including the null result when speed is null. A test should confirm that lateral acceleration equals the expected product of heading rate and speed for several durations.